The COM port selection dialog is too narrow. The port drop-down is only 130 pixels wide, so longer port entries in the list get cut off and users cannot tell ports apart or confirm they picked the right device. The drop-down should be wide enough to show these entries in full, and the dialog and its OK/Cancel buttons should still look tidy and aligned.

The dialog's designer code puts cboComPort at (110, 20) with a width of 130, so its right edge is at 240. The OK and Cancel buttons are 75 wide at x 84 and 165, which puts Cancel's right edge at 240 as well, in line with the combo box. The client area is 260 wide, leaving a 20-pixel right margin. The combo box is a DropDownList, so users can only pick from the list, and entries wider than the box are clipped. I think the cleanest fix is to widen the box and make the form grow with it. Setting DropDownWidth or anchoring the control would also work, but that adds new behaviour where a plain width change is enough.

I'm widening the combo box by 40 to 170, so its right edge lands at 280. Both buttons shift right by the same 40, to 124 and 205, which keeps Cancel's right edge aligned with the combo box at 280. ClientSize grows from 260 to 300, so the 20-pixel right margin stays. The label and the vertical layout don't change. Height stays at 100 and the buttons stay at y 60. A check only needs to open the dialog and confirm that a long port entry shows in full, the buttons are still right-aligned with the drop-down, and nothing is clipped at the form edge.